The half-pi angle is written under several different names across the shooting and enemy-movement code (PiOver2, PI_HALF, PI_OVER_2, and a PI2 that actually means a quarter turn). This is confusing and easy to misread. I want one consistent spelling everywhere, with no change to gameplay.

Here the cluster burst spawns PlayerTama children whose velocity directions come from FMath.PiOver2 / 1.5 * j. That makes 60° steps, with 2 rings × 6 children at speeds 1 and 2. Elsewhere the same quarter turn appears as FMath.PI_HALF or FMath.PI_OVER_2. In the amoeba movement it even appears as FMath.PI2, which a reader would naturally take as two pi; its "PI2 /2 *3" form there is really three-quarters of pi. Having one value under several names invites exactly that kind of misreading. So I'll write it as FMath.PI / 2 everywhere rather than pick one of the existing aliases, because the expression states its own value.

In this spot the expression becomes FMath.PI / 2 / 1.5 * j, still cast to float. Division and multiplication evaluate left to right, so the angle stays pi/3 times j, provided PiOver2 really equals PI / 2. The ClusterChild00 category and the 60-tick lifetime stay the same. A test should check that each child's velocity for every j in both rings matches the old values within float tolerance.